Every lab object script checks the drag state by comparing `Lab3D.mouseState` against a bare `1`. Readers have to guess what `1` means, and comments keep saying "mouse state 1". These checks should say by name that the mouse button is held down. That makes the drag-skip and physics-freeze logic readable and consistent across all object scripts, with no change in behaviour.

In this rod script, four places compare `Lab3D.mouseState == 1` while the object is on the "Clone" layer. Two are in the VR and non-VR branches of the rotation handling. One freezes the Rigidbody while the rod is dragged. One makes `UpdateTransFormForLink` return early so links don't fight the pointer. The same pattern repeats across the other object scripts, each with its own layer name except two that both use "Default". The comparison is the only thing that needs to change. Rewriting it as `MouseState.MouseDown` states the intent where each check is made. I'm using a named value rather than adding a helper like an `IsDragging` property, because the change stays mechanical and avoids touching the layer conditions, which differ across scripts.

This only compiles if `Lab3D.mouseState` is typed as the `MouseState` enum, or can be compared to it. That means the field's declaration and every place that assigns it, including any other values written as ints, need converting too, probably in files I'm not editing here. I still need to look at what numeric value `MouseDown` ends up with. If anything stores or casts the state as an int, it must keep matching the old `1`. A regression check should confirm that a dragged Clone-layer rod still has its Rigidbody frozen and still ignores link updates, and that releasing the mouse restores linking.